Several business object classes in the Proxy.Business.Objects namespace, such as NozzleAcceleration, BoardSide, GridPanel and VisionSystemBarcode, name their object type through the short form Types.ObjectType. That short name is fragile: if "Types" comes to mean something else from inside that namespace, these classes stop building or pick the wrong type. The object type references should resolve unambiguously to the proxy's ObjectType enum.

Most of these classes call UpdateObjectType in three places: the notification-create constructor, the association constructor that marks the object loaded with default values, and LoadData, after the base data is loaded and before OnLoadDataComplete. All three write Types.ObjectType.X and rely on C# walking outward from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects until "Types" binds to Cyretix.As.Oib.SiplacePro.Proxy.Types. That lookup breaks as soon as a nearer namespace, type or member called Types exists, which is probably the case now or soon. The same files already reference AssociationId through the full name Cyretix.As.Oib.SiplacePro.Proxy.Types, so fully qualifying ObjectType matches an existing pattern.

I could add a using alias per file or use global::. But the full name is what the neighbouring AssociationId references already use, and it keeps every file self-contained. Behaviour stays the same: each call passes the same enum member, and the order of SetParent, UpdateObjectType, OnLoadDataComplete and IsLoaded stays as it is. Every business object file that uses the short form needs the same edit, not only the ones I have open, so I will search the whole namespace for it. The solution should build cleanly. A test should check that, on each construction path, the object reports the expected ObjectType.